Two guests standing in line can only be reached today by opening the cafe, raising popularity to level 2 and waiting for the arrival timer. That makes the swap-and-dismiss test slow and dependent on popularity rules it is not about. Nothing checks that a guest stuck behind another grumbles for a while and then stops. I want developer key 3, which brings a guest right away, to work in the test scene. The swap test should use it with the cafe still closed, and a new test should cover the grumble from start to finish.

The E/F test currently calls OpenCafeWithAGuest and then calls AddPopularity(100) so that level 2 allows two guests. It then waits, through Until, for a second customer who has stopped moving. Until always gives up after 240 one-second steps. So the test depends on the popularity formula and the arrival delay (45 minus 2 per level, as its comment says), which have nothing to do with swapping or dismissing. The grumble behaviour has no test at all. Its timing, a minute behind someone and then coin flips about 35 seconds apart, could easily take longer than 240 seconds.

Developer key 3 brings a guest at once, whether the cafe is open or closed. That gives a direct, deterministic way to put two guests in line. The key only works if the built scene contains a TestSystem, so the scene setup has to add one, with a UICamera, when none is present, and wire it. I am taking the key path rather than tuning popularity because it skips the timer completely. The swap test can then start from LoadedCafe and press digit3 twice. It should wait until an active order exists and the second guest has stopped moving, and it should assert that cafeAvailability is false. That confirms the guests came from the key and not from a normal opening.

For the grumble test I start from Session.NewCafe. The key's guests there are probably tutorial guests with no time limit, so the second guest will not walk off before grumbling. The wait is a chain of coin flips, so I give Until an optional seconds parameter with a default of 240. Existing callers keep their behaviour, and this test can allow 900 seconds. One edge case: Until stops as soon as the condition holds, so I assert isGrumbling again afterwards, in case the loop only ran out of time.

The new test should confirm three things. The second guest's isGrumbling becomes true. The grumbledObj on its CustomerHeadCanvas is active at that moment. Three seconds later isGrumbling is false again, which shows the grumble is a short display and not a state that stays on.